Clicking a column header in a table grid sorts what the user sees, so the grid's order no longer matches the order the program set with its own sort and filter. The row numbers the grid reports on selection then probably point at the wrong records. A header click should leave the grid's order exactly as the program left it. Users should still be able to select rows.

Right now the constructor adds a DataGridTableStyle with only a MappingName. The grid itself sets neither AllowSorting nor ReadOnly, so both stay at their defaults. With those defaults, a click on a header sorts the bound view. The intent is that the view changes only through the program's own sort and filter, and its rows only through the record panel. So I turn off AllowSorting on both the table style and the grid, and make the grid ReadOnly, since users should not type or add rows there either. I prefer this to catching the click and undoing the sort afterwards, because that would still let the view change and fire events in between. Making the grid read-only has a cost on Mono. Its read-only grid can fail inside its own handling of a change to the view, for example when the first row arrives or when the selected last row goes. After that it ignores every later selection. To handle this, I hook the view's ListChanged and use BeginInvoke to call a recovery step. That step clears the private setting_current_cell flag if it is set and binds the grid again.

The test opens a base with Joana then Anna and shows the table. An ascending sort on the first column would put Anna first, so a sort would show up in the result. There is no public way to click a header, so the test calls OnMouseDown and OnMouseUp through reflection just above cell (0,0). It first asserts that HitTest reports ColumnHeader at that point, so the click really lands on the header. Then it checks that the rows are still in the original order.